Test helpers leave the menu half-started: right after a fresh game loads, no frame has run, so menu tests see uninitialised state. Name lookups also walk every transform in the scene. Starting a game should leave the menu's first frame already run, and finding an object by name, active or inactive, should go through the host's own list of scene objects.

Right now Hands.StartGame resets the host, sets rideSpeed to 26, registers the scenes and loads scene 0, and then returns with no frame run. Game.StartRace covers for this with its own Hands.Frame before clicking Play. The menu tests call StartGame directly and read labels, sliders and screens at once, so they need that first frame to have run too. I'm putting the Frame call at the end of StartGame and taking the extra one out of StartRace, so a race start still gets exactly one frame before the click.

Hands.Find currently collects every Transform, takes each root, and searches its children with inactive ones included. Asking Host.SceneObjects is simpler and goes through the host's own bookkeeping. I still need to check that it returns inactive objects, because tests look up hidden screens such as "Upgrade Screen". Find returns the first name match, so duplicate names are a problem. The enemy's "Health Bar" is being renamed to "Enemy Health Bar" for that reason. Tests should check that hidden objects are still found and that menu labels read correctly straight after StartGame.